The image converter in WFSDesigner only accepts bound values that are strings. If the image data is bound as a raw byte array, the conversion fails and nothing is displayed. Binding byte arrays directly should work, and existing string-bound images should keep displaying as they do now.

ByteArrayToBitmapSourceConverter.Convert casts the value to string, UTF-8 encodes it with a UTF8Encoding, wraps the bytes in a MemoryStream and builds a Bitmap from that. The class name promises a byte array, but a byte[] binding throws at the string cast. That is the whole cause of the failure. Round-tripping binary data through a string is also lossy for arbitrary image bytes, so raw bytes should go to the stream untouched.

I could replace the string path with a byte[] cast. That would probably break any bindings that still supply strings, and I haven't checked them. So I'll try value as byte[] first and fall back to the existing encoding of (string)value. Null, or any other type, still fails on that line, and I'll say so in the comment. I'll also update the class summary to describe both inputs. Tests should cover that a valid PNG byte array converts successfully, that string input behaves exactly as before, and that null or an int still throws.